On a brand-new data folder, opening 分類マスタ入力 (which needs cntl.dat) or 日付マスタ入力 (which has no 基本ファイル row yet) from the main menu in the first session fails or shows an error. A new user should be able to open both screens cleanly before entering anything else.

Today a fresh data folder holds only the database, so cntl.dat and kden.dat do not exist until 基本マスタ or 保守 writes them. Tests hide this: the classification test writes cntl.dat itself with cntl_write, and the mail test writes a zeroed kden.dat. The date master form calls data_disp unconditionally on load, even when m_data has no ID 1 row, so it probably fails on EOF. My fix is to ship blank cntl.dat and kden.dat in the new data folder, as start.sh creates it, rather than making every reader cope with a missing file. For the date master, I guard data_disp with an EOF check so the screen opens blank and 更新 inserts the row.

TestData.Fresh has to copy the blank .dat files from the test bin folder. Several tests also need updating. The maintenance test that asserted the files are deleted should now check that they stay all-zero. The tests that hand-write these files should drop those lines. A new start test should open mastar_04 via button11 and mastar_02 via button9 from the menu on a fresh folder and assert that no message boxes appeared.